Several controllers have local names that are misspelled or that hide what the variable holds. Examples are `estadoS`, which actually holds a validation configuration Id, `ACumular`, and leftover typos such as `cslBascula`, `clsDesgrlose`, `NombreImpesora`, `ampos` and `fornmatedAction`. Some methods also create an empty `DataTable` only to overwrite it on the next line. This makes the document-saving and tax code harder to read and review. I want these names to say what they hold and the redundant allocations gone, with no change in behaviour, queries or results.

In the document-saving path, the code declares `estadoS` and fills it in one of three ways. If `Estado` is empty, null or "Activo", it comes from a query for the default `configuracionesvalidacion` row whose `Predeterminado` is 'Cobranza' or 'Final'. If `Estado` contains a dash, it is the part before the first dash with spaces stripped. Otherwise it is `Estado` itself. Its only use is as the `Id` in the `SELECT * FROM [Tabla]configuracionesValidacion WHERE Id = ...` lookup. The name suggests a state string, but the value is a validation Id. That is the main source of confusion when reading the block, and renaming it to `IdValidacion` makes the purpose of the three branches clear.

The tax calculation is written out twice. One copy filters by `CampoReferencia = Folio` and the other by `CampoReferencia IN (Folio)`. Both declare `ACumular`, loop over `ConsultaImpuestos` and build `AcumulableSuma` from it. The odd capitalisation reads like a typo. It also sits close to an `Acumular` name used elsewhere, such as the argument passed to `guardarDesglose` in another controller, so it is easy to confuse the two. `ImporteAcumulable` says that it holds an `Importe` from the accumulable taxes. I rename it the same way in both copies so they stay parallel.

I keep the loop body exactly as it is. Each pass overwrites the variable, so only the last row's `Importe` ends up in `AcumulableSuma`. Whether that is right is a separate question that still needs a look. It does not belong in a rename, because this work must not change any computed amount.

In `CargarVentas`, a `new DataTable()` is assigned and then replaced right away by the result of `Funcion.RegistroConsultado`. Declaring and assigning in one statement drops a pointless allocation and reads better. The same pattern appears in the cash-register, sync and payment controllers, so I collapse it there too. I considered extracting a helper for the repeated "query into a DataTable" step, but that adds surface for no gain. A plain declaration is the smallest readable fix.

Some of the other renames cross file boundaries. `cslBascula` to `clsBascula` and `clsDesgrlose` to `clsDesglose` are class names, so the class definitions and every reference to them have to change together, or the build breaks. I need to search the whole project for the old spellings, including XAML or other places that name types as strings. `NombreImpesora`, `ampos` and `fornmatedAction` are locals, so renaming them is contained within their methods. I still need to confirm that the new local names do not clash with existing fields or locals, for example `CamposConfigurados` next to `Campos`. Redundant parentheses around a query string in the cash-register controller can go as well.

No behaviour should change. The first check is that the project compiles with no remaining references to the old names. After that, a test should confirm that saving a document gives the same result for each `Estado` form: empty, "Activo", an "Id - name" value and a bare Id. It should check that the same `configuracionesValidacion` row is loaded and that `AfectaInventarioValidacion` reads the same value. For a document with accumulable taxes, the computed tax amounts should match what they are today, in both the single-folio and `IN` variants. `CargarVentas` should still return the 'EnEspera' TMP folios in descending order.